The page-range and print-option reading in GetPara is hard to follow. Its working variables carry opaque names, lpra and lpra0, that say nothing about what they hold, and a redundant cast on the page start adds noise. Anyone checking how PageFrom, PageTo, Druckart, OptionBits and SeitenOffset are derived from the template fields and the command line has to decode these names first. I want the names to say what they hold, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same, including the clamping and fallback rules described in the comments.

Today GetPara reads the page start from the print field into an int called lpra. If that value lies outside 1..65535, it falls back to RuntimeConfig.Instance.commandLine.pageFrom. It then forces anything at or below 0 up to 1 and anything above 65535 down to 65535, and assigns it to PageFrom through a cast to int that does nothing. The same lpra is then reused for the end page. An out-of-range end falls back to commandLine.pageTo, and if that is also out of range it becomes 65535. If the result is before PageFrom, PageTo is set to 0. A second variable, lpra0 of type long, carries the raw long values for Druckart (cast to ReportType), OptionBits (cast to uint) and SeitenOffset (cast to int). Neither name says anything, and that is the whole problem.

I will rename lpra to pageNumber, since both of its uses are page numbers, and lpra0 to fieldValue, since it only ever holds a raw GetLongValue result. I will drop the redundant (int) on the PageFrom assignment because pageNumber is already an int. I considered splitting each use into its own variable, such as a separate start and end page, or one per option field. That would mean more changes for no change in behaviour, and reuse is harmless here because each value is assigned before it is read. So I keep the existing reuse and only rename.

I must not touch the conditions or bounds. That covers the <= 0 and > 65535 checks, the different fallback for start (clamp) and end (65535), the PageTo = 0 rule for an inverted range, and the unchecked enum cast. I keep the (int) casts on GetLongValue and the casts to ReportType, uint and int, because those are real long-to-narrower conversions. The comments and the debug log stay as they are. The same kind of cleanup is being done elsewhere, with entweder becoming entwickler and bol becoming enabled in the watermark dialog. That is consistent in spirit but independent of this method. These are locals, so nothing outside GetPara depends on the names.

A test should check that behaviour is unchanged. A template start of 0 with a command-line start of 0 should give PageFrom 1. A start above 65535 with a command-line value above 65535 should give 65535. An end outside the range in both sources should give 65535. An end below the start should give PageTo 0. Missing Druckart, option and offset fields should give 0, 0 and 0.